The IAP test scenes use their own prefixed copy of the input detector, IAPTestUnityInputDetectorBehaviour and its touch type. This duplicates the project's general touch-detection code. The test scripts should use the shared detector instead, so there is one detector to maintain, and its static settings and event behaviour should stay the same.

Right now IAPTest declares testButton and nextButton as IAPTestUnityInputDetectorBehaviour. Its OnTouch and OnTouchNext handlers take an IAPTestUnityInputDetectorTouch. Both handlers ignore touches while CsMainScreenOverlay.IsScreenCovering() is true. The prefixed class is a private fork. I'm moving it to the general name UnityInputDetectorBehaviour and dropping the touch class from that file. Every reference has to be renamed together, or the delegate signatures stop matching. The alternative is a thin subclass or alias under the old name. I'd rather not: it keeps two names for one thing, and the static state such as considerOnlyColliderWithScriptAttached lives on the class either way.

Besides the field types and handler parameters here, IAPTest2 needs the same renames, including its static flag assignment. UnityInputDetectorTouch needs to exist somewhere, probably in its own file, and I should confirm that. Scene assets whose fields point at the old component need a look, because they may lose the reference. A test should check that touching each button still fires the handler, and that nothing fires while the overlay covers the screen.